When I open a card from the search screen (検索発行, MS0101), open its detail lines (明細), then close the lines window with F12, the program throws under Mono. The card and the search should close and the main menu should come back, as the code intends.

When the lines window gives the card back, FRCard looks at PD_SYORI.sMenuRet. Under "MM0101" it calls SRetClose right there, probably reached on this search path too. That disposes the card while the MDI window it owns (FRLines) is still closing, and Mono throws at that point. I keep the behaviour as coded and only change the timing. Queuing SRetClose with BeginInvoke lets FRLines finish closing before the card goes. The "MS0102" branch calling SRetReserve stays as it is. I still need to check whether SRetReserve hits the same problem.

The test builds the detail field, sets sMenuRet to "MS0101", and runs a search for 山田 to reach the card. It then opens 明細 and closes FRLines. It should pin down three things: the card is disposed, the search form is disposed, and FMMenu is visible. A search test already sets up LinesField, so I move that helper into TestData and both test classes share it.